In the admin page's handler for manually adding a time period for an employee, the new punch record is held in a variable called `obj`. The name says nothing about what it holds, even though the block fills in an employee, a store, and punch-in and punch-out times, checks their order, and upserts the record into `Db.Punchs`. Anyone reading or changing this handler has to work out what `obj` is. The local should be renamed so the block reads as building a punch. Validation, the messages shown to the user and what gets saved must not change.

When an employee is selected in `lstAddEmployee`, the handler creates a new `Oblelor.Punch` in a local named `obj`. It sets the employee id and name from the selected item and sets the store from `lstStore`, falling back to `Settings.IdStoreDefault` when the store value parses to 0. It parses the date from `txtAddDate` and builds the corrected and uncorrected in and out times from the hour and minute boxes. It rejects the entry with an error message when the corrected out time is less than or equal to the corrected in time. Otherwise it upserts the record and shows an information message. The logic is fine. The only problem is that the generic name `obj` makes every assignment and comparison harder to read.

I'm renaming it `punch` because it matches the type and the `Db.Punchs` collection it goes into. `newPunch` would also work, but the method already says it adds, so the shorter name reads more cleanly. The variable is local to this block, so nothing outside it changes. I'll update every use: the property assignments, the store fallback, the chained assignments that set `TimePunchIn` and `TimePunchInCorrected` together (and the matching out-time pair), the `<=` comparison, and the `Upsert` call. I'm not touching the casts, the parsing helpers, the French message strings or the early return. The block probably has no other references to `obj`, but I'll let the compiler confirm that.

Behaviour should be identical, so this needs no new test beyond the existing coverage. If the handler has one, it should still confirm two things: an out time equal to the in time is rejected with the same error, and a valid entry with no store selected is saved under the default store.